Every presenter test repeats the same setup: start the app with a loader, register and migrate a test database, log in as admin, and register presenter creators by hand. The copies drift and are tedious to keep in sync. Tests should share one bootstrap so that each test only states what it actually checks.

In OptionsTests, Start builds the app with App.CreateNewApp. It then registers DataServices against TestDatabase.Create, applies pending scripts and logs in as admin/admin. The test body registers two presenter creators itself, IApplicationSettingsEditPresenter and IAutoImportEventConfigEditPresenter. The email template, operator, work calendar and SMTP tests each carry their own copy of this setup. WorkCalendarPresentersTests already has a reflection loop that registers each Daldefen StandardView presenter for which it finds a matching I-prefixed interface in the StandardView namespace. That loop is the better model, so I'm turning it into a shared RegisterPresenters rather than keeping hand-written lists.

Start now calls TestApp.Start(database, ld) followed by TestApp.RegisterPresenters(sc), and the two manual registrations go away. The thing to confirm is that the reflection finds both edit presenters, probably through interfaces named from the class. Otherwise the options test breaks when the settings presenter tries to open an editor. The existing assertions should pass unchanged.